When an install is started with a custom configuration file, the copy kept in the package cache is named after whatever that file happens to be called, so the cached configuration is hard to find again. Also, the multi-folder "ask the user about running processes" step does not treat interactive runs as GUI runs. Both should follow the standard install behaviour.

Today the cached copy of the configuration is named from the package file name without its extension, an underscore, and Path.GetFileName(info.configPath). The cache name therefore depends on the caller's file name, so anything that later looks for a package's cached configuration has to guess. I want the suffix to be the fixed install-config name from Constants, so each package maps to one predictable file. The copy still goes through FileHelper.CopyFile with overwrite set, and the "Cannot Copy Configuration File" report on failure is unchanged. A re-run with a differently named config now overwrites the same cache entry instead of leaving a second one.

In the process-closing code, isgui is currently true only when runInfo.GUIMode is UIMode.Full. It gates the skip for multi-folder runs that are not forced. The mode that means a user is present is probably UIMode.Interactive, so I compare against that. Other uses of UIMode.Full probably need a look too. Tests should check that the cached config name no longer depends on the source file's name, and that a multi-folder interactive run without force skips AskUser processes.